When a wizard page's background work finishes, anything thrown while handling that completion disappears silently under Mono, so failures go unnoticed. The wizard also cannot stop the page from raising its finished event. Errors should surface the way WinForms reports UI-thread exceptions, and the wizard should decide whether the event fires.

Right now, after the early return, the completion method calls mWizard.BackgroundThreadFinished( this ) when a wizard is attached. It then always calls OnBackgroundThreadFinished( EventArgs.Empty ). This code runs through BeginInvoke. WinForms sends an exception from such a call to Application.ThreadException, but Mono drops it, so a throw from the wizard or from an event handler is lost. I plan to wrap both calls in a try/catch and pass any exception to System.Windows.Forms.Application.OnThreadException. That gives Mono the same reporting WinForms already does. Catching the exception and only logging it would hide it from the host's normal error handling, so I am not doing that.

I am also making the wizard's BackgroundThreadFinished return a bool. When it returns false, the page's event is not raised. This probably means changing that method's signature and every caller or override of it, which I still need to check. With no wizard attached, the event still fires. A test should check two things: an exception thrown from a finished handler reaches Application.ThreadException, and a wizard that returns false suppresses the event.